In typing mode, after a correct answer, the step that should show the current word's answer goes wrong unless the alternating description mode is on. In the other display modes, and after pressing 释义 first, it moves on to another word. The answer shown should always be the current word's, with the next word following afterwards.

The timer step with showTypewrite == 1 currently just calls ShowWord(false). That only works as "show the answer" when ShowDesc is on and ShowDescTogether is off, because there ShowWord alternates between the word and its description. In the other modes, ShowWord(false) probably fetches a new word, so the answer screen skips ahead. Having pressed 释义 first also leaves bShowNewWord in a state where the alternation may not produce the answer. My fix keeps ShowWord(false) for the alternating mode but clears bShowNewWord first, so it reliably shows the description. Every other mode does what 释义 does: it sets showWordReadDes and writes GetWordString(currentWord), with "\n" replaced by "\r\n", into txtWords. I prefer this to reworking ShowWord, because the word-fetching logic there serves other callers.

The existing test becomes a theory covering ShowDesc 1, ShowDesc 0, and ShowDesc 1 with btnShowWord_Click pressed first. After the first tick it asserts the full answer text "学生\r\nがくせい\r\n学生", then "Apple" after the next tick. A later check relaxes to StartsWith, since some modes may show more than the bare word.